The Station's ship list keys each model by its row position in player_data, not by its own ship number. If rows are ever reordered, the wrong models get listed, and picking one assigns a different model. A model should be listed and chosen by its number, wherever its row sits.

Today ScrollControllerBase loops over PlayerData.player_data with index i. It checks DOS.consortship_list with i and writes i into the row's Key text. ScrollControllerBase2 probably reads that Key back when the button is pressed. The DOS dictionaries are keyed by the ship number in player_data[0], and the existing comment already admits that this number and i need not match. So whenever they differ, the eligibility check and the chosen key refer to the wrong ship. The fix is to use int.Parse(player_data[0]) for the consortship_list lookup and for item_key. The other option, reordering the data so that i matches, is more fragile. The comments about the row key and the Key text should then describe the ship number instead. Whatever reads the Key, and any other use of i as an id further down, still needs a look.

The test swaps rows 1 and 2 of player_data and restores the table in a finally block. It sets up a fleet and removes ship 1's consortship entry. It then asserts that the first row lists 试作宇宙战斗机X0, and that clicking it puts that name, with the NameData.DOCK_NAME prefix, on the ship button.